Monster animation clips have no way to spawn attack effects at the right frame. A wolf should fire its magic ball, and a harpy should throw a feather, at a chosen moment in the attack animation. Each kind of monster needs its own spawning logic, and the animator should be able to trigger it from the clip with some parameters. This matters because the new ranged attacks depend on it, and because their timing has to follow the art.

Right now Character only wires up its animator, movement and root in Awake. It has no receiver for animation clip events, so a clip cannot reach any per-monster spawn logic. Unity calls clip events by method name with one argument. Adding a separate method per effect on the base class would pile every monster's code into Character. Instead I'll add one public SpawnEffect(string) event. It splits its argument on ';' and looks up the first part in a dictionary of delegates that takes the whole string array. Subclasses such as Wolf ("magicball") and Harpy ("feather") register their handler after base.Awake(). The dictionary has to be created in Character.Awake, before they add to it. I split only on ';' so that an offset like "x,y,z" stays whole for the handler to parse. An unknown key will throw KeyNotFoundException. That seems acceptable, since it shows a typo in a clip loudly.

Effects may also need to attach to a named bone, so I'll add FindTransform(name). It searches the children depth first and returns the first match, or null. It starts below the character itself, so the root object's own name never matches. A test should check three things: registered keys get the full split array, including an offset that keeps its commas; an unregistered key fails; and FindTransform finds a deep descendant before a later sibling's match.